When GetLanguageInfo fails, its error message boxes are created and shown from the background worker inside Task.Run, not on the UI thread. In a WPF app that can throw or misbehave instead of reporting the error. These errors should show up as normal, working dialogs.

GetLanguageInfo wraps its work in Task.Run, and the comment above it already admits that the error boxes are created off the UI thread. Both catch blocks, the inner one around each item and the outer one around the whole body, construct a View.MessageBoxCustom and call ShowDialog directly on the worker. A WPF window needs an STA thread with a dispatcher, so a pool thread probably throws while constructing it. Because that happens inside a catch, the exception escapes the task and the original error is lost. The fix is to marshal each dialog through Application.Current.Dispatcher.Invoke and to update the comment so it says the boxes are shown through the UI thread.

I'm using Invoke rather than BeginInvoke so the worker still blocks until the user dismisses each dialog. That keeps the current ordering, where the inner loop waits per error, and avoids a pile of queued boxes. Moving the whole Task.Run body onto the dispatcher would defeat the point of running it in the background. The catch at roughly line 627 in the other helper file that returns messageName gets the same treatment. One edge case is that Application.Current can be null outside a running app, for example in unit tests, so a test should check that an error inside the worker raises a dialog on the dispatcher thread and that the task completes rather than faulting.